The decodeFields overrides in the data.objects classes still take System.Collections.BitArray, while the rest of the decoding path is moving to the project's own data.BitArray. Every override should accept the project type, so that decoding compiles against the updated base signature and works with the project's bit-array helpers.

Every decodeFields override in this file, both the nested class's and the outer class's, declares its first parameter as System.Collections.BitArray. The same parameter switch is being made in sibling classes under data.objects, so the abstract decodeFields these classes override is probably moving to data.BitArray. Once it does, any override that keeps the framework type no longer matches and fails to compile as an override. I only change the parameter type and keep the message, field and index parameters and the try-based bodies as they are. I still need to check that the body calls made on data, such as indexing, length or whatever helpers the decoders use, exist on data.BitArray with the same meaning.

The bare name BitArray could be ambiguous if a System.Collections using is in scope. The parameter is itself called data, so the fully qualified data.BitArray may also resolve against the parameter rather than the namespace. That needs a check, perhaps by using global:: if it doesn't bind. Callers that build a System.Collections.BitArray and pass it in have to move to the new type too. A test should decode a known bit sequence through each override and confirm that the same field values come out as before.